This core module class carries a lot of compiler and analyzer noise. The using block has duplicate directives, an import of the file's own namespace, and redundant .ToString() calls on values that are already strings. There is also a pointless cast to IXmlSerializable and a list that is allocated and then thrown away. None of this changes behaviour, but it produces warnings and makes the code harder to read. The wanted outcome is a warning-free, tidier file that behaves exactly as it does today.

The using block imports System.Globalization and System.Linq twice each, which draws duplicate-directive warnings. It also imports Modules.Core while the file itself declares namespace Modules.Core, so that directive does nothing. I plan to drop the duplicates and the self-import and leave every other directive alone.

Several call sites do things like ordersSend[where].ToString(), ordersReadAll[what].ToString(), ordersReadRange[what].ToString() and ordersDel[where].ToString(). Each result goes into a string parameter of SendAll, Get, GetRange or Delete. The same applies to xmlNode.Attributes["defaultValue"].Value.ToString() in the DEFAULTVALUE_REGEX check, since XmlAttribute.Value is already a string. Removing ToString there is safe only if the order dictionaries really are typed with string values. If they are Hashtable or object-valued, the code will not compile without the call. I need to confirm their declarations; the removal depends on them being string-valued.

There are two smaller things. In createPackage, values is given a new List<object>() before the loop, but presumably each row assigns it again, so the first allocation is never used. Declaring it without an initializer is enough, as long as every path inside the loop assigns it before use, and the compiler will enforce that. In the LengthValidation branch, the explicit cast to IXmlSerializable before calling ReadXml is only needed if ReadXml is implemented explicitly. If LengthValidation exposes a public ReadXml, the direct call goes to the same method. If the implementation is explicit, removing the cast breaks the build, so I have to check that first.

A null key concerns me less than it might seem. Indexing with a missing where or what throws KeyNotFoundException either way. With ToString gone, a null value stored in the map would now pass through as null instead of throwing a NullReferenceException at the call site. That is worth noting, though entries are probably always populated. For tests, I want to confirm that SendAll, ReadAll, ReadRange and Delete still forward the same order strings and that createPackage still builds one entry per row. The main check, though, is a clean build with no new warnings.